The building config class spells its floor-to-floor height field and constructor parameter as "FlootToFloorHt". This typo leaks into every caller that builds a Building. I want it spelled correctly so the code reads cleanly and is easy to search. The behaviour must stay the same.

The config class in QuaveNex.Core.ModelEditActions.Configs holds the envelope mesh, envelope and footprint ids, floor count, floor plates and a public field FlootToFloorHt. The constructor sets that field from a parameter named flootToFloorHt. Nothing is wrong at runtime. The name is simply misspelled, and anyone searching for "FloorToFloor" misses it. I'll rename the field to FloorToFloorHt and the parameter to floorToFloorHt. The assignment logic stays untouched.

Because the field is public, I can't just add a correctly named alias and keep the old one. That would leave two names for the same value. A clean rename is better, and it means updating every reader. The edit actions that construct a Building read c.FlootToFloorHt and pass it as the floor-to-floor argument. Those need the new name. I still need to check whether anything else uses the old name, such as serialization, reflection, or other projects. A build will show any missed reference in compiled code, but not a name used through serialization or reflection. A test that builds the config and checks FloorToFloorHt reaches the Building unchanged would pin this down. Separately, I'm renaming an unclear local "rs" to newStudies where study areas are collected.